Sharing a screenshot of a UI region captures the wrong area on some devices. The capture size is worked out from the canvas reference resolution and the screen size. That only holds when the screen has the same aspect ratio as the reference and scales the same way on both axes. Otherwise the captured image is cropped or stretched. Every capture also leaves its temporary texture alive, so repeated sharing leaks memory. Separately, the share file path is set up in the constructor, where Unity's persistent data path may not be available yet. Captures should match the on-screen region exactly, free their textures, and resolve the path safely.

Right now the rect-capture coroutine gets the bottom-left corner of the RectTransform in screen space from `RectTransformUtility.WorldToScreenPoint` with vcs[0]. It then scales rect width and height by `Screen.width / referenceResolution.x` and `Screen.height / referenceResolution.y` separately. A CanvasScaler usually applies one scale factor that depends on its match mode, so scaling each axis on its own is probably wrong whenever the screen aspect differs from the reference. The width or height comes out off and the read region drifts away from the element. The simplest robust fix is to also project the top-right corner, vcs[2], and take the difference between the two screen points. That follows the real on-screen pixel extent whatever the scaler mode, and the code no longer needs `UIHelper.Canvas` or the scaler at all.

Both capture methods create `mTexture` and never release it. One encodes it to PNG when a file name is given, and the other encodes it to JPG into `_screenBytes`. Once the bytes exist the texture is not needed, so I destroy it right after encoding. In the PNG method the destroy sits outside the null file-name branch, so the texture is freed whether or not anything is saved. I reword the comment there to match. `_screenBytes` keeps holding the JPG data, so the WeChat and QQ paths still have what they use.

The `_path` assignment sits in a private constructor on a MonoSingleton. Reading `Application.persistentDataPath` during construction is probably not allowed in Unity, or at least is fragile. I move it to a lazy null check at the top of `CreateShareFile`. Anything else that reads `_path` before that method runs still needs a look. To test, capture a panel at a non-reference aspect ratio and check that the output bounds match the element. Then share repeatedly and check that texture memory stays flat.